When an SDK resource model is built from a core model object, the core model's category is dropped if the SDK object has no category identity yet. A resource that has a category in the core model should keep that category after conversion, so callers see complete data.

Right now the conversion method copies UseManagerialLevel, UseCategory and ManagerialLevel straight across. The category is handled differently. It only calls ConvertFromCoreModel on this.CategoryIdentity when that property is already non-null, and a comment says the identity is never created here. A freshly built SDK object probably starts with a null CategoryIdentity, so the category information on coreModelObject is silently lost.

The fix is to create a new Agility.Sdk.Model.Categories.CategoryIdentity when ours is null and the core one is not, and then let the existing non-null branch populate it. I'm not always allocating, because a null core category should still leave ours null rather than produce an empty identity. That also keeps us from passing null into ConvertFromCoreModel on a fresh object. If ours already exists and the core category is null, the existing call still runs with null, unchanged, and how ConvertFromCoreModel handles null still needs a look. I'll also update the comment. Tests should pin down three cases: conversion onto a fresh object with a core category yields a populated identity; a null core category leaves ours null; and an existing identity is reused, not replaced.